The ButtonBar painting code calls the format-style API under names that other files do not agree on. One file uses opaque single letters, while the layout and item-drawing files use GetStyle, GetFormat, GetForeBrush, Dispose and ReleaseResources for the same operations. The project cannot build as one unit, and nobody reading a paint routine can tell a merge from a brush lookup from a cleanup call. Every call site should use one readable, consistent set of names for merging styles, getting fonts and brushes, releasing resources, applying a ButtonBarStyle and checking whether an area is themed. Painting behaviour must not change.

This file paints the group headers, the items area and the control background, and it leans on ButtonBarFormatStyle throughout. Every operation has an unclear name. `a(style)` layers one style over another and may return its receiver. `a(Font)` resolves a font. `a(ButtonBarStyle)` applies a preset. `b(Rectangle)` returns a back brush and `b()` returns the fore brush. `d()` releases a derived style's resources. The fields `le` and `lf` hold the current visual style and button bar style. On the control itself, `a(ThemedArea)` answers whether an area is themed, and it sits next to `a(OwnerDrawnArea)` and several private `a(grfx, ...)` drawing overloads.

The sibling files already expect descriptive names, but they do not agree with each other. The layout code calls `GetStyle` and `Dispose`. The item-drawing code calls `Merge`, `ReleaseResources`, `GetFormat` and `GetForeBrush()`. So the same members are reached under three naming schemes, and the build breaks. I need to pick one set and move every caller onto it. I'm settling on `Merge`, `GetFont`, `GetBackBrush(Rectangle)`, a `ForeBrush` property, `DisposeResources`, `ApplyButtonBarStyle`, the fields `visualStyle` and `buttonBarStyle`, and `IsThemed(ThemedArea)` on the control.

I could have adopted whatever the layout file uses, or kept the letters and added aliases. Aliases would just preserve the ambiguity. `GetStyle` hides the fact that the call combines two styles, and `Merge` says exactly that. Plain `Dispose` suggests IDisposable semantics, but these calls free brushes and fonts on an intermediate object that callers still compare by reference. `DisposeResources` makes that narrower meaning explicit. `ForeBrush` takes no arguments, so a property reads better than a method. `GetFont` replaces the misleading `GetFormat`, since the call returns a Font.

The main risk is overloads. I have to rename each `a` on a style according to its argument type. `Merge` takes a ButtonBarFormatStyle, `GetFont` takes a Font, and `ApplyButtonBarStyle` takes a ButtonBarStyle. `b` with a rectangle becomes `GetBackBrush`, while `b()` with no argument becomes `ForeBrush`. On the control, only the ThemedArea overload becomes `IsThemed`. `a(OwnerDrawnArea...)`, `c(ThemedArea)` and the private `a(grfx, ...)` painters stay as they are. The local `onlyHandleOwnerDrawnArea` in the item painter actually holds the themed check, so it now reads `IsThemed(ThemedArea.Items)`. In `OnSystemColorsChanged`, each style reapplies its own stored `buttonBarStyle`.

None of the disposal logic changes. Every derived style is still released only when it is a different reference from its parent: r8 against r4, r4 against style, itemStyle against groupItemsFormatStyle, aux3 against aux2, and aux2 against itemStyleToUse. Getting one of those comparisons wrong would dispose a style still in use, so I keep the conditions exactly as they are.

Beyond this file, ButtonBarFormatStyle itself needs its members renamed. The layout and item-drawing files move onto the same names, and the other callers of `a(ThemedArea)` move to `IsThemed`. Probably more files reference the old names and still need a look, so the project compiling cleanly is the first check. Tests should then confirm that painting output is unchanged. They should cover a group whose FormatStyle is null, so that `Merge` returns its receiver and nothing gets disposed early, and an item in SelectedFocus, both enabled and disabled. They should also check that switching VisualStyle between Office2003 and another value applies the matching ButtonBarStyle to the hover, selected and group styles, and that changing system colours reapplies each style's stored button bar style.